The coverage type constants hold dozens of kinds with arbitrary values (Protection, Garantie, Rider, Insured, UniqueGarantie and others) that do not match the five levels the client's own constants use. Because of this, removing an insured from a policy probably never recognises the coverages actually stored, so nothing gets cleaned up. Coverage types should follow the client's five levels, and insured removal should act on real coverages.

When an insured's coverage is removed, the client business component switches on `insuredCoverage.Coverage.CoverageType`. A `Protection` coverage is deleted when it is single-life or its `InsuredCoverages.Count` is 2. `Insured` and `UniqueGarantie` simply return a successful `ReponseService`. `Garantie` and `Rider` are deleted with cascade. The lookup that finds the insured's protections, and from them the `Primary` one, also filters on `Protection`. These members carry values such as 43, 27, 54, 20 and 44. The client's constants give ChildCovOption 3, Option 4 and SousOption 5, next to Coverage 1 and CovOption 2, so stored coverages probably never match any of these cases. I still need to check what the default branch does with them.

I am trimming the enum to the five levels and mapping each case by meaning. Protection becomes `Coverage`. The two pass-through kinds become `Option` and `SousOption`. The guarantee and rider kinds become `CovOption` and `ChildCovOption`. I am not keeping the old names as aliases, because aliases would keep the same mismatched values. The deletion rules themselves, including the count of 2, stay as they are. The protection business components need the same renames, both in their queries and in their switches. Every remaining reference to a removed member has to be found, because the build will break on each one. Tests should pin four things: a single-life `Coverage` is deleted, an `Option` returns success and leaves the data alone, `CovOption` and `ChildCovOption` deletions cascade, and the primary protection is found for the insured.